GetBSMMappingById does not return the single mapping its name promises. It filters tbl_bsmMapping by siteId, so passing a mapping's id finds nothing or returns the wrong rows. Callers need to fetch exactly one mapping by its own id.

Right now GetBSMMappingById builds "SELECT * FROM tbl_bsmMapping" and, when mappingId is non-null and non-empty, adds a WHERE on siteId. Both the method name and the parameter name say id, so callers that pass a mapping id get whatever rows share that value as a siteId, which is usually none. The table script is gaining an id INTEGER PRIMARY KEY column, so there is now a real id to match against. I'm switching the filter to id and updating the summary comment to match. I'm not adding a separate overload: any caller that actually wants rows by site should use a by-site query, and I still need to check which callers relied on the old siteId behaviour.

The null-or-empty case still returns every mapping. The value still goes through SqlValue inside quotes. SQLite's type affinity should make id='5' match the integer 5, but that is probably worth confirming. A test should insert mappings for two sites, fetch one of them by its id, and check that exactly that row comes back. It should also check that an empty argument returns all rows.